The connections browser dialog's code-behind stores values in single-use local variables: the new view model before it becomes the DataContext, and the cast selected list item before it goes to the OK command. Inline them so the file reads more simply. Behaviour must not change.

In the constructor I build a ConnectionsBrowserViewModel from matcher and tableToBeRematched, put it in vm, and then assign vm to DataContext. The assignment still happens before InitializeComponent, which the comment says is needed so the XAML bindings resolve against the view model. In the OK handler, ConnectionsList.SelectedItem is cast with "as" to ConnectionDisplayItem and kept in displayItem, which is used only as the argument to viewModel.ExecuteOkCommand. Neither local is used again, so I can write each expression straight into the assignment or the call.

The ordering is the part to get right. DataContext must still be set before InitializeComponent. ExecuteOkCommand must still run inside the viewModel null check and before DialogResult is set. The "as" cast still gives null when nothing is selected, and that null reaches the command as the comment describes. Other files are changing alongside this one and still need a look. Since behaviour is unchanged, the existing dialog tests should pass as they are, including the case with nothing selected.